The Native UI tests are flaky on a busy machine. The helper that launches NativeUiExample returns as soon as the app is created. The program can draw its "=== Native UI" screen later than that, so screen checks sometimes fail. Tests should reliably see the screen before they assert.

Today the helper clears NativeUi.OptionsMenu.OptionsMenuItems and returns a new AppRun for the examples/NativeUiExample directory right away. The comment I'm adding explains the race. The app can first go quiet before the program has shown its screen. Tests that compare app.Screen against Shown then read an empty or partial screen and fail on a loaded machine.

I keep the fix inside the helper so every test benefits. Before returning, I loop while app.Screen does not start with "=== Native UI", calling app.Device.WaitIdle(100) each time. The loop is capped at 300 iterations, so a program that never draws its header still returns, and the test then fails on its own assertion instead of hanging. Checking only the header prefix is enough, because later content is what the tests themselves verify. No other code needs to change. A good check is that the existing tests pass repeatedly under CPU load.